Deleting cache entries by predicate leaves matching in-memory queued entries behind whenever the cache database has no collections yet. The pending queue is only cleaned inside the per-collection loop, so a fresh or empty store never clears it. Purging by predicate should always drop matching queued keys and count them, whatever the database holds.

Right now the deletion routine walks each collection in the LiteDB database, deletes documents whose Key matches deletionPredicate, and commits. Inside that same loop body it also scans _cacheQueue for keys that match the predicate, removes them, and adds their number to deletedRecordsCount. The old comment treats this as harmless: the first pass empties the matching queue entries and later passes find none. It overlooks the case with zero collections. Then the loop body never runs, the queue keeps stale entries that the caller asked to delete, and the returned count leaves them out.

The fix is to move the queue cleanup out of the loop so it runs once, after all collections are purged. This also makes the code match what it means: it runs once, not once per collection and only by chance idempotent. I'd rather move it than add a special branch for "no collections", which would repeat the logic. The counting stays the same: list1's size is added to deletedRecordsCount. A similar routine elsewhere has the same per-collection pattern over cacheMemory and needs the same move. A test should use an empty database with queued keys, call the purge, and check that the matching keys are gone from the queue, that non-matching keys remain, and that the count equals the number removed.